BinaryTree's MakeTree does nothing, so a new tree can't be assembled from an element and two existing subtrees. BreakTree empties the tree but never hands its subtrees to the left and right trees it's given. Both should work as their doc comments describe, so the tree can be composed and decomposed.

MakeTree has an empty body, so calling it leaves m_root untouched. BreakTree throws "Root is empty." when m_root is null. Otherwise it copies m_root.m_data into the by-value element parameter, which the caller never sees, and then sets m_root to null. The existing comment admits that left and right are never filled, so the subtrees are simply dropped.

For MakeTree I'll set m_root to a new BinaryTreeNode built from element and the roots of left and right. That assumes BinaryTreeNode has a constructor taking data, left child and right child, which I still need to check. In BreakTree I'll assign m_leftChild and m_rightChild to left.m_root and right.m_root before clearing m_root, and rewrite the comment to match.

Some limits stay. Null left or right arguments will throw, and element still doesn't reach the caller. MakeTree also shares nodes with the source trees rather than emptying them, so they alias the new tree. Tests should build a tree with MakeTree, break it with BreakTree, and check that left and right get the original subtrees while this tree ends up empty.